The "Skifter" grid on the PDA shows only each skifte's name. Users who set ShowSkifteOgVekstnavn in the skifteplan section of the config file want a second column, headed "Vekst", with the crop grown on each skifte. That lets them tell fields apart in the field without opening each one. With the setting off, the grid should stay as it is today.

Today the skifte grid handler returns one column for the data block (blockColumnIndex 1) and one for the narrow leading block. Every data column is 120 units wide, scaled by dpiFactorX. The header text is fixed to "Skifte", and each cell reads row["Navn"] from app.Skiftetabell. I want the column count to become 2 when app.ShowSkifteOgVekstnavn is true and stay 1 otherwise. The header and cell handlers then pick "Skifte"/"Navn" or "Vekst"/"Vekst" by columnIndex. That is simpler than adding a second block column: the same row lookup serves both cells.

The crop column gets a width of 80 units for columnIndex 1, so two columns fit. I need to check that the width request's columnIndex means the column within the block, and that the leading block never asks for index 1. That is safe, because its count is 1 and its branch returns first. ShowSkifteOgVekstnavn probably still has to be read from config on ApplicationLogic, and TestData needs a ColumnCount helper. The test should pin down the column count for each setting, and that row 0 reads "Nordjordet" and "Bygg" when the setting is on.